The wizard-style dialog in the FormContainer namespace is too cramped. Its client area is only 710 by 520, so hosted pages have little room, and long titles, subtitles and status or progress text get clipped. We want the dialog to be noticeably larger, both wider and taller. The header labels, status line, progress line and the Back, Next and Cancel buttons should be laid out to match the new width, with the navigation buttons still right-aligned at the bottom. The Help button should stay at the left. This matters because pages and messages currently look truncated and crowded.

The form builds its layout by hand. Every control gets absolute bounds through SetBounds, and the client size is fixed at 710 by 520 on a FixedDialog form. The header panel is docked to the top at a height of 62 and the bottom panel is docked to the bottom. Because the bounds are hard-coded, making the form bigger does not move anything. The title, subtitle, status and progress labels would keep their old widths, and Back, Next and Cancel would sit about 90 pixels short of the right edge.

I'm widening the client area by 90 to 800 and making it 40 taller, at 560. The height only matters to the middle region between the docked panels, probably where the pages are hosted. The header and bottom panels keep their internal coordinates vertically, so nothing needs to change for the height.

The width does need work. Back, Next and Cancel each shift right by exactly 90, which keeps their spacing and keeps Cancel's gap to the right edge the same. The title and subtitle each grow by 90, to 770 and 760. The progress label grows by 80, to 780. The status label grows by 80, to 760, starting at x 28 after the icon. Help stays at x 8.

The cleaner fix would be anchoring the controls or using a layout panel. That would touch much more code, though, and this file sets everything by absolute position, so I'm keeping that style and just updating the numbers. Any page that sizes itself to the old content area may need checking separately.

A test should confirm three things. The client size is 800 by 560. Cancel's right edge stays inside the client width. The Back, Next and Cancel buttons don't overlap and keep their original order and spacing.